The test summaries in the presentation tests begin with "Issue N:" prefixes, such as "Issue 14 and 15", "Issue 56" and "Issue 68". These numbers point to a tracker that a reader of the code cannot follow. They do not explain what a test checks, and they go stale when issues are renumbered or closed. Some numbers appear on unrelated tests, for example Issue 68 on both a payment-merge test and a cost-unit test. The summaries should simply describe the behaviour each test pins down, so they read on their own and stay true as the tracker changes.

Right now, the XML doc summaries on the register sale tests open with an issue reference. Examples are "Issues 14 and 15: a Slovenian cash sale…", "Issue 56: a send after a refused one…" and "Issue 68: the payment rows of one method merge…". The rest of each sentence already describes the behaviour: what the register does, what FURS or the back end receives, and what is stored. The prefix adds nothing a reader can act on from inside the code. It also ties the comment to an external numbering that the code cannot keep in step with.

The problem is the coupling to an outside reference. A number like "Issue 24" appears on two different tests here: the preview test and the void test. "Issue 32" appears on the sync test here and on the booked-invoice test in the register service tests. "Issue 68" shows up both on the payment-merge test and on the delivery-note cost-unit test. So the numbers group tests by when the work happened rather than by what the tests check. That grouping is misleading to someone reading a single test.

The fix I want is to drop only the prefix and capitalise the first remaining word, so each summary starts as a plain sentence. I am not rewording the descriptions. They were written to stand alone after the colon, and changing them would widen the change for no gain. I also considered a different approach: moving the numbers into an attribute or a trait so they stay filterable. That would keep the very coupling I want to remove, and nothing in these tests filters on issue numbers. So a straight deletion is the right size.

There are a few edge cases. Some summaries span several lines, such as the void, "here" button, compound and sync tests. Only their first line carries the prefix, so the continuation lines stay untouched. One summary begins with a quoted word, "here". After stripping the prefix it starts with the quote mark, which is fine as is. The plural "Issues 14 and 15" on the class summary needs the same treatment as the singular form. The summary then starts with "A Slovenian cash sale…". I should also make sure I do not touch test names, attributes or code. This is comment-only, so behaviour is unchanged. The FursFixture class and its Stop helper stay as they are.

The same prefixes sit in the other presentation test files: the second company, card sale, customer display, register service and delivery note tests. Probably more exist beyond those. I mean to do the sweep across the whole test project in one go, so no file keeps the old style. A search for "Issue " at the start of a summary should come back empty afterwards. That search is worth running before I call it done, since a stray one would leave the convention half-applied.

No new test is needed, because nothing executable changes. The check that matters is that the solution still builds and the existing tests all pass unchanged. Doc comments are compiled, and a malformed summary tag could trip a warnings-as-errors setting if the project uses one. Beyond that, I would read the resulting summaries once to confirm each still begins with a capitalised, grammatical sentence.